When an account whose phone is not bound opens its safe box and binds the phone from there, the safe box never comes back after a successful binding. The player ends up stranded. After a successful binding, the safe box's select panel should reappear.

Prog_BindingEvent sends DESTROY for the safe box before it shows the binding screen. The existing comment already says that the box only comes back through Prog_BindingResult. On success, though, Prog_BindingResult just sends SHOWSELECTPANEL. By then DESTROY has left ViewComponent null, so there is no view to show the panel on. The simplest fix is to check ViewComponent in the success branch. If it is null, I send SHOW first to rebuild the box, then send SHOWSELECTPANEL. I would rather do that than stop destroying the box before binding, because the destroy is probably there so the binding screen stands alone. The null check also leaves any path where the view still exists untouched. A failed binding still does nothing. I also need to correct the comment in Prog_BindingEvent, since it currently describes the bug.

For the test, I use a fresh account with no phone bound. It logs in, opens the safe box from the bag, presses BindingBtn, and enters a phone number and a code. After the binding's alert closes, the test checks that GameWorld/SafeBox shows S_DouBtn, which proves the select panel is back.